When the improve and upgrade buttons are both highlighted for a free trial, hiding one of the offers can put the wrong animator controller back on its button, so the button looks wrong afterwards. Each button should return to its own normal look. Separately, the Android installed-app check leaks a Java object for every app it looks at, and it should release them.

The menu keeps a single stored field, animContNormal, for the button's normal controller before it swaps in animContHighlight. The upgrade-trial branch writes the upgrade button's controller into that field, and hideTryForFreeUpg restores from it. The improve button probably uses the same field for its own highlight and restore. If both offers are active, whichever is saved second overwrites the other, so one button gets the other's controller when its offer hides. I could just reorder the saves, but that still couples the two buttons. A separate field, animContNormalUpg, used only for but_upgrade, removes the shared state cleanly. The improve path keeps using animContNormal. A test should highlight both buttons, hide each offer, and check that every button gets back its own original controller.

In the installed-package check, each appInfo returned by the "get" call is an AndroidJavaObject that is never disposed, so a long app list leaks one Java reference per entry. I dispose it right after reading packageName. I do this before the comparison so it still runs when the loop returns true early. The string is already copied to C#, so the compare is unaffected. Whether the list object ret is disposed still needs a look.